The wheel-spinning loop in VehicleController counts wheels with a counter just called `c`. Nothing about that name says it is the wheel's position in the list, which the first-wheel-versus-prop check depends on. I want it renamed to say what it holds, with no change in behaviour.

In the wheel loop I keep an int that starts at 0 and goes up by one after each wheel in `_Wheels`. When it is above zero and `_PropForward` is not zero, the wheel rotates around `_PropForward`. Otherwise it rotates around `_WheelForward`, and both cases scale by the absolute z velocity of `_Rigidbody`. The counter is called `c`, so a reader has to trace it to learn that it is the wheel's index. That matters here because the first wheel is handled differently from the rest.

I'm renaming it to `wheelIndex` at its declaration, in the condition and at the increment. I'm keeping the foreach with a separate counter rather than switching to an indexed for loop, since that would be a bigger restructure than a rename needs. Nothing else in the logic changes. The same kind of single-letter clean-up is probably worth doing in the road scoring and the upgrade-purchase code, where `v` and `s` hold the score, the bonus and the money. No new test is needed. Checking that the wheels still rotate the same way is enough.